The CNN, JPost and MSNBC tests that build the front page twice and format two articles each repeat the same sequence of steps almost line for line. Only the site, front-page file, link pattern, article URL, headline pattern and story ids differ. I want the CNN test to express only what is specific to CNN, so a fix to the shared check reaches all three providers at once.

Today the CNN test creates a CNN provider and a ProcessHTML parser for NewsProviders.CNN and attaches empty OnDataProcessed handlers. It builds the front page twice and checks that the Link match count in Config.CNNFrontPageFile stays the same. Then, for "school.levy" and "flu.season", it downloads the print page, calls FormatNewsArticle into Config.CNNNewsDirectory, and checks that the file contains the page's h1. JPost and MSNBC do the same. I am moving the body into one static helper in the shared test base, parameterized by provider, site, front-page file, link pattern, a URL format with {0} for the id, a headline regex, and params ids.

Two details need care. The helper reads Groups[1], as JPost did, so the CNN headline pattern has to wrap the whole h1 in a capture group to keep asserting on the full element. The helper also picks the news directory from ProcessHTML.GetNewsProviderNewsDirectory(site), not Config.CNNNewsDirectory. I still need to confirm that this returns the same folder for CNN, and that CNN implements INewsProvider with the three members the helper uses. The test should still pin down a stable link count across rebuilds and a headline in each formatted file.